Several view models reference `System.ComponentModel` by a partially qualified name. That breaks or becomes ambiguous whenever an enclosing namespace or type also exposes a `System` member. Every such reference should resolve to the real framework namespace regardless of where the code sits.

In `AlgoDetailsDocumentViewModel`, the grid sort passes `System.ComponentModel.ListSortDirection.Descending` for the `StartTime` column. A name starting with `System` is looked up through the enclosing namespaces first. If the project or a referenced library defines a `System` segment or type that shadows the root one, the lookup fails or binds to the wrong thing. The same pattern appears in `AlgoManagerViewModel`, `BotOrdersViewModel`, `AlgoInsightsViewModel` and `BotTradeFeedbackViewModel`. The row view models cast `this` to `System.ComponentModel.INotifyPropertyChanged`, even though the same expressions already use `global::System.Func` and `global::System.ComponentModel` in the lambda types.

I am prefixing each occurrence with `global::` rather than adding `using` directives. A `using` is itself subject to the same shadowing, and `global::` matches what those expressions already do. Sort column and direction stay exactly as they are. The only test needed is a clean build, probably including a case with a conflicting `System` name in scope. Other files probably need the same sweep, so I will search the project for unqualified `System.ComponentModel`.